CommsError carries two pieces of state, Origin and WasCancelled, that no longer earn their place. Origin keeps a reference to whichever provider or web service raised the error, so every error object holds onto that object for as long as the error lives. WasCancelled duplicates information callers can get elsewhere. Please drop both from the exception so it only describes the failure itself: message, credentials failure, error type, error code, certificate flag and the "could not contact store" flag. Existing code that throws CommsError should keep compiling without a sweeping rewrite of every throw site.

Today every public CommsError constructor forwards to one private constructor that takes origin, message, credentialsFailure, innerException, errorType, errorCode, wasCancelled, isCertificateError and showAsCouldNotContactStore. That constructor stores origin in the public Origin property and wasCancelled in WasCancelled. Only one overload, the one taking an inner exception and a bool, ever passes a real wasCancelled value. Every other overload hard-codes false. So the flag is rarely set, and Origin pins an arbitrary object to the exception.

My plan is to delete both properties and shrink the private constructor to message, credentialsFailure, innerException, errorType, errorCode, isCertificateError and showAsCouldNotContactStore. One alternative is to strip the origin and wasCancelled parameters from the public overloads too. That would ripple into every throw site at once, and the task asks for callers to keep compiling. So I keep the public signatures as they are and let them ignore those two arguments. The cost is some dead parameters on the public surface. They can be removed in a later, separate pass.

One edge case needs care. Several public overloads take a bool, in different positions: (origin, message, isCertificateError) and the inner-exception overload's wasCancelled, for example. Once the private constructor drops an argument, the positional calls shift. I have to check each chained call still lines up. isCertificateError must land in the isCertificateError slot. showAsCouldNotContactStore must stay last. errorCode must not slip into the errorType slot. The private constructor's nullable ErrorType and CredentialsFailure parameters, plus the string errorCode, make a mismatched null easy to miss, so I'll recount each argument list against the new parameter order.

Anything that reads CommsError.Origin or CommsError.WasCancelled will stop compiling, and those readers need a look. Cancellation handling is probably the most likely reader of WasCancelled. It would need to tell cancellation apart another way, perhaps from the inner exception's type, so that behaviour doesn't quietly change. A test should build a CommsError through each public overload and assert the surviving properties: message, inner exception, CredentialsFailure, ErrorType, ErrorCode, IsCertificateError and ShowAsCouldNotContactStore. This guards against the argument shift putting a value in the wrong slot, especially for the certificate and "could not contact store" flags.